The WLAN radio info annotation includes the channel number. It does not update when the user changes the channel, because it is only recomputed when the radio standard changes. The annotation should refresh whenever the channel number changes as well, so it never shows a stale channel.

The radio info annotation is a ComputedValue keyed on WlanRadioInfoAnnotationKey. It lists only radioStd as its dependency. GetWlanRadioInfoAnnotation reads the channel text fresh each time it runs, but nothing triggers a recompute when only the channel changes. The displayed text then keeps the old channel until the standard happens to change. The fix is to add the channel parameter as a second dependency, so ComputedValue tracks it the same way it tracks radioStd. Polling, or refreshing from inside the getter, would be harder to reason about.

I look up the parameter as Data["ChannelNum"] cast to IIntParameter. Some measurement configurations probably lack that parameter, or hold it under another type. In that case I fall back to the current single-dependency constructor so those setups behave as they do today, instead of passing null. I still need to check whether the indexer on Data returns null or throws for a missing key. A test should change only ChannelNum and confirm the annotation text updates, and it should confirm that construction still works when ChannelNum is absent.